Painting strokes leak memory. Each brush stroke creates its own procedural mesh and its own copy of the stroke material, and neither is freed when the stroke goes away, for example on clearing the picture or changing paper. Repeated painting sessions then pile up orphaned meshes and materials. Each stroke's resources should be released when the stroke is destroyed.

Right now PaintingBrushStroke builds a new Mesh named "ProceduralMesh" in its setup code and assigns it to the MeshFilter. It also instantiates a copy of the "Materials/PaintStrokeMaterial" resource into a local variable and assigns it to the MeshRenderer. Unity does not free meshes or instantiated materials when the GameObject that uses them is destroyed. So every stroke cleared through meshRoot.transform.Clear() probably leaves both objects in memory. The material is only held in a local, so after setup nothing keeps a handle on it to release it. I'll keep it in a field alongside mesh and destroy both in OnDestroy.

I'm destroying the stored reference instead of reading back renderer.material. The Color property goes through .material, and reading it again during teardown is best avoided. In PaintingBehaviour, ClearImage and the paper-change path should also empty brushStrokes, so no destroyed strokes stay in that list. A test should clear a painting several times and check that the mesh and material counts return to where they started.